A BarcodeCaptureOverlay constructed with a DataCaptureView ends up with an implementation that is not attached to that view. The one built with the view should be the one the overlay keeps, so the overlay actually renders on the view it was created for.

Right now the constructor that takes a view first builds Implementation through Factory.Create with the barcode capture, the view and the overlay. Then it stores barcodeCapture via SetValue on BarcodeCaptureProperty, so the BarcodeCapture getter returns what was passed to Create. Setting that property fires HandleBarcodeCaptureChanged. As the doc comment says, that handler builds a second implementation through the view-less factory overload and writes it into Implementation. The view-bound implementation gets overwritten and is lost.

The least invasive fix is to swap the order: set the property first, let the handler build its view-less implementation, then assign the view-bound one last so it wins. Making the handler skip creation during construction would need a flag or a check. Setting the backing field directly would lose the SetValue semantics the getter relies on. The view-less implementation is still created once and discarded. Whether it needs disposing or leaves anything registered still needs a look. I'll update the doc comment to describe the new order. A test should construct the overlay with a view and check that Implementation is the one the factory made with that view, and that BarcodeCapture returns the capture that was passed in.